The listener class that accepts incoming DICOM connections still uses the old C-prefixed naming. It also refers to the old socket wrapper, logger and incoming-association types, which the rest of the library is moving away from. The listener should use the same descriptive names as the rest of the library. It should hand accepted connections to the current incoming-association type, log new connections through the current logger, and close cleanly when disposed.

Today CDicomListenSocket derives from TcpListener. Its constructor stores the TLS acceptor and calls Start before the worker thread exists. The worker loop uses Socket.Select with a 100000 microsecond timeout. When the read list is non-empty, it wraps AcceptSocket() in a MyTcpClient and passes it to OnAccept. OnAccept logs "New TCP Connection received" through CLogger.Log with Direction.READ, then builds a CAssociationSocketIn and starts its incoming worker. Elsewhere in the project the same kind of renaming is under way: CLogger becomes DicomLogger, and Association2 now reads the connection's Socket and Stream as properties instead of calling methods. So this file has to follow or it stops compiling.

I'm renaming the class to ServerListener, and the constructor with it. The accepted socket is wrapped in SocketConnection, and the association is built as IncomingAssociation with the same arguments as before (connection, parent, security). The log call becomes DicomLogger.LogEntry with ProcessPhase.Unset, keeping the DETAILED level and the same message text. I'm also adding a small M_ObjectDispose that simply calls Close, so callers have an explicit way to close the listener alongside Dispose. The Start-before-thread ordering stays as it is, so a port that is already in use still throws in the constructor and leaves no thread running.

Every place that constructs the old listener type, probably in DicomServer, needs updating too. A test should start a server on a free port, connect a client, and check that an incoming association is created and the log entry appears. It should also check that opening a second listener on a port already in use throws.